The test suites repeat the same block for sketching arcs: select the layer in the edit-layer window, set the editor's current layer, run アーク作成, then finish one sketch per WKT line. This copy-paste makes the tests noisy and easy to let drift apart. Arc drawing should be one shared test step.

In EditCommandTests, the setup helper currently does several things in a row. It sets the panel's lstLayer.SelectedItem to "河川中心線(KL1001)" and calls Editor.SetCurrentLayer on K_CHUSIN_ARC. Then it runs the アーク作成 command and loops over the arc WKT strings, setting Editor.Geometry through GeometryBridge.FromWkt and calling FinishSketch each time. PolygonEditTests has the same sequence inline, and there it builds its LINESTRING strings from Square. I'll move this sequence into a DrawArcs routine in the TestEnv module. It takes the layer and a ParamArray of WKT lines, and it picks the list entry by layer.Name instead of a hard-coded string.

Using layer.Name assumes the list item text equals the layer's display name. That holds for "河川中心線(KL1001)" here only if the layer is named that way, so I should probably check it. The caller in PolygonEditTests has to map its sides to full "LINESTRING (…)" strings before passing them. The tests themselves pin the result: the same features and OBJECTIDs must come out as before.